The image relative focus position shown for images is wrong. The stored base focus is saved under one key and read back under a different one. As a result, images imported with a ZVI base-focus tag do not use that value, and the value that does get stored is never found again. Separately, bounds that lack an S dimension take the S size from the local bounds but not the S start, so they point at the wrong scene. A loop that builds an object array can also write past the end of the array. All three should behave correctly so that displayed focus values and scene handling are right.

The relative focus display calls GetMeasurementBaseValueAndAddIfMissing with the key "ImageBaseFocus". InternalGetImageBaseFocus reads "ImageBaseFocusPosition" + id, and the comment there says outright that the two keys differ. The ZVI import probably stores "ImageBaseFocusPosition", since the getter reads that key. So the writer and the reader never meet. I will change the key in the call to "ImageBaseFocusPosition". Renaming the getter's key to "ImageBaseFocus" instead would lose the imported tag. I also need to fix the comment so it says both sides share the key. A test should store a base focus under ImageBaseFocusPosition and check that the displayed relative value subtracts it. It should also check that a missing base value is added and then read back consistently.

In the bounds code, when bounds.ValidS is false and localBounds.ValidS is true, sizeS is taken from localBounds but startS stays at bounds.StartS. Since the bounds' S is invalid, that start is meaningless. I will take startS from localBounds together with the size, and update the comment to match. A test should cover bounds with no S and local bounds with a nonzero S start.

In the loop that increments index, the next write into objectArray can go past its Length. I will grow the array with Array.Resize to index + 1 whenever index reaches the length. That keeps the earlier entries and handles sizes that are not known upfront. A test should feed more elements than the array's initial size and check that no exception is thrown and every value is kept.